Faces that straddle the longitude seam of the equirectangular panorama render badly in the textured submeshes. When a face's corners land on opposite sides of the wrap, their U coordinates jump from near 1 to near 0. The texture then smears backwards across almost the whole image for that face. Such faces should sample only the narrow slice of the panorama they actually cover.

Right now each triangle or quad gets one texture coordinate per corner from EquirectangularUV. Each U is taken on its own, so a face just behind the camera can have one corner with U near 0.98 and another near 0.02. Interpolated across the face, that spans almost the full width of the image instead of a thin sliver. The current test only checks that every UV sits inside [0,1], which is exactly the property that hides this bug. I'll add a small helper that runs right after a face's coordinates are pushed, before AddFace. It shifts each later corner by ±1 whenever it is more than half a turn away from the first corner's U. Anchoring on the first corner is simple and enough for faces narrower than half a turn. Faces wider than that are ambiguous anyway.

The consequence is that U may now leave [0,1]. That relies on the material wrapping the texture horizontally, which probably still needs a look. The test therefore has to change. For each face I'll reduce the U values modulo 1 and sort them. I'll find the widest circular gap between neighbours. When that gap is at least 0.5, meaning the face lies within half a turn, the raw U spread must not exceed 1 minus that gap. V must still stay in [0,1].